Converting a core integration model into its SDK counterpart has two problems when site settings are present. If the core model's Identity or its AddInId is null, the conversion crashes instead of carrying on. For the USC add-in, the conversion also overwrites the credential-variable setting on the caller's own core objects, leaving JSON where XML belongs. Converting the same core object a second time then fails. After conversion, the caller's core settings should be unchanged, the SDK copy should still hold the JSON form, and a missing identity should not cause a crash.

When IntegrationSiteSettings is non-null, the conversion builds a new SDK settings collection. It then reads coreModelObject.Identity.AddInId.Id directly to decide whether the USC credential rewrite applies, so a null Identity or a null AddInId throws. When the id matches, each setting whose name equals "CredentialsSecretNameVars" (ignoring case) has its Value parsed as an XML VariableIdentityCollection and rewritten in place on the caller's core objects. Only after that does ConvertFromCoreModel copy the settings, so the SDK side sees the JSON form. The in-place write is the cause of the second-conversion failure: the core model keeps the JSON, and the next pass hands that JSON to the XML converter.

The rewrite is clearly meant to feed ConvertFromCoreModel, so I would keep it and undo it afterwards. I will record each original Value in a list as it is rewritten. After the SDK copy is made, I will walk the core settings again with the same name test and put the originals back in order. Cloning the core settings before the rewrite would also work, but I don't know of any copy method for these objects, and a save-and-restore stays local to this method. For the crash, I will guard the id test so the rewrite is skipped when Identity or AddInId is null, and update the comment, which currently says both must be set.

Several edge cases follow from this design. The restore matches the nth rewritten setting by enumeration order, so it assumes the collection enumerates the same way twice. That is probably true for a plain collection. When the add-in id does not match, the list stays empty, the index bound stops any restore, and nothing is touched. Setting names still must be non-null, as before. One thing still needs a look: if ConvertFromCoreModel shares the core setting objects instead of copying their Value strings, the restore would also revert the SDK copy.

Tests should pin down four things. After conversion, the caller's core "CredentialsSecretNameVars" value is byte-for-byte the original XML, and the SDK setting holds the JSON. Converting the same core object twice succeeds and gives equal results. A null Identity or null AddInId converts without throwing. Settings with other names, or models with a different add-in id, come through unchanged.